The list view, the range sliders, the multiple range bar and the integer box have no tests. Their documented rules are easy to break without anyone noticing. Header clicks should sort rows, numerically for numeric columns, and reverse on a second click. Slider values should stay within their limits and in order, with the right change events. Ranges should never overlap or fall below the minimum width. The integer box should clamp to the requested integer type. I want tests that pin these rules down, written the way a user would drive each control.

The test file already has regions for other parts of the library, such as the collections section. There is nothing for these four controls. Their documentation states firm rules. LMSListView sorts by a clicked header when SortType allows it, numerically for a column with NumericSort, and a second click on the same column reverses the order. LMSSlider keeps both values inside LimitLower..LimitUpper and pushes the other value along when the two would cross. LMSMultipleRangeBar keeps ranges ordered, non-overlapping and at least the minimum width. I want one test per control in a new region, each checking the rule as the user meets it.

For the list view, the honest way to test is through a header click, not by calling some sort method. OnMouseUp is protected, so I'll subclass LMSListView in the test with a ClickAt helper that raises a left mouse-up at a point. I put three rows in two columns. The wavenumbers 495, 2575 and 3050 sort differently as text than as numbers, so an ascending click on that header only passes if the sort is really numeric. A click at x=150, y=5 should land in the second header, assuming the default column width is probably about 100. I must check that against GLColumn before relying on it. After that, a second click should reverse the order, and a click on the first column should sort by text, ascending first. Last, with SortType set to None, a click must leave the order as it is.

For the slider, I use RALVONOVerticalSlider with limits 470 and 670, and I record events as strings so their order is checked too. Setting ValueTop to 900 should clamp it to 670. ValueBottom at 655 is simply accepted. Then ValueTop at 600 drops below the bottom value, so the bottom value is pushed down to 600. I expect that pushed value's event first, then the top event. If the implementation raises them the other way round, I'll have to decide which order is intended. Finally, ValueBottom at 100 clamps to 470.

The range bar needs more setup. I set Minimum 400, Maximum 800 and MinimumWorldRange 10, add ranges 450–500 and 600–650, and call UpdateRangeBarMinMax for both, since each bar's room depends on that. GetValidRange for bar 0 with 620..700 reaches into the second range's room. It should be cut at 600 and widened back to the minimum width, giving 590..600. SetWorldXDataRange(0, 300, 305, true) lies left of the scale and is too narrow, so it should become 400..410 and raise EventDataChanged exactly once with X2 410.

There is one more edge case here. Bar 1 must now be able to expand to 500..700, because the first range ends at 410. That only works if the neighbour limits are updated after the first set. The WithoutEvent variant must not add a second event.

The integer box gets a small test. Int64Value 70000 should read back unchanged as Int32 but clamp to short.MaxValue as Int16. Text too small for Int32 should give int.MinValue, and unparsable text like "12a" should read as 0. Nothing else in the test project should need to change, apart from perhaps a using directive for VelmeTro.GUI or VelmeTro.SubControls, which I need to check.